The account search report form no longer builds. The shared enums in EVRENOManager60.Support.Common for report type, license type and source control now use prefixed member names, and the sibling report forms are being moved to them. This form still refers to the old short names such as AccountSearch, Lite, Licensed, MGraph and ReportData. I want it to compile against the current enum names and to behave exactly as it does today. That covers its report type tagging, saved customizations, Email button handling and grid context menu. The whole reports module cannot build until this is done.

Every place in this form that touches the shared enums still uses the old member names. The report type appears in several places: the mReportType field initializer, the UpdateReportInfoObject call after error collection, the ISCustomized and GetCustomViewSelectedFields checks that rewrite the select list, UpdateReportRecord, the ReportType set on oCustomViewSelectionInfo before frmCustomView opens, and SetGridPropertiesForTabType. The load code and InvalidateToolBar set the Email button's visibility and enabled state by comparing gLicenseTypeValue against LicenseTypeEnum members. OpenContextMenu and the two grid handlers that call it, grdReportData_KeyUp and grdReportData_MouseDown, pass and compare enumSourceControl values. With the enums renamed, each of these references fails to resolve.

The cause is only the rename. The sibling forms show the new scheme. Power search now uses ReportTypePowerSearch, terminal services uses ReportTypeTerminalServicesReport and LicenseTypeStandard, and the built-in report form uses SourceControlGrid and SourceControlTreeView. For this form I map AccountSearch to ReportTypeAccountSearch. I use SourceControlTreeView where the code used MGraph and SourceControlGrid where it used ReportData. The grid handlers clearly mean the grid source. For the license comparisons I use LicenseTypeStandard and LicenseTypeAdvanced. I still need to check each new member against the enum definition rather than trust the old names, because the comments here describe the intended outcome in terms of the old names.

An obvious shortcut would be to add the old names back as aliases in the shared enum. I don't want that. The other forms are already moving to the prefixed names, and aliases would leave two spellings alive indefinitely. A plain rename in this file keeps it in line with its siblings and changes no logic. The string "AccountSearch" passed to FillDGridEx is a tab name, not an enum member, so it stays as it is. Same for the mstrDefaultQueryToGetSelectedField and "from" handling around the customized query.

One edge case needs a check. ISCustomized and GetCustomViewSelectedFields probably look up saved customizations keyed partly by report type. If the renamed members kept their numeric values, existing saved views still match. If the values shifted, users would silently lose their customized column sets. I should confirm in the enum definition that ReportTypeAccountSearch has the same underlying value AccountSearch had.

The context menu needs the same care. In this form the tree-view source exits early and the grid source hides the insight and new-window items. The built-in report form's comment describes the opposite pairing. I keep this form's existing behavior and translate only the names. Whether the two forms should agree is a separate question and worth a look, but not part of this rename. Other files that still use the old names will need the same treatment. The mdiEVRENO to MainForm switch seen in sibling forms does not apply here, because this file already uses My.Forms.MainForm.

For verification, the first thing to confirm is that the form compiles. Beyond that, a test should open an account search report, collect data, and check three things: the report info object is recorded with the account search type, a previously saved customized view is still applied so the select list is rewritten, and the Customize dialog receives the same report type. Right-clicking or pressing the Apps key on the grid should still hide the insight items. The Email button's visibility and enabled state should stay the same for each license type as before the rename.